The Financeiro menu in the main window offers a single "Contas a Pagar" screen. There is a second accounts-payable screen oriented toward history, but users have no menu entry to open it, so it cannot be reached from the application. We want a new item, labelled "Contas a Pagar (Histórico)", placed right after "Contas a Pagar" in the Financeiro menu. It should open that screen inside the main window for the current company and user. Like the other entries, it should not open a second copy if the screen is already open.

The designer part of the main MDI form builds the Financeiro dropdown, `toolStripFinanceiro`, from a fixed list of items. That list starts with `frmContasPagarToolStripMenuItem` ("Contas a Pagar"), then Contas a Receber, Conta Corrente, Demonstrativo Financeiro and others. Each item is declared as a field, instantiated in InitializeComponent and given a name, size and text. Where shown, it is also wired to a Click handler in the code-behind. Nothing points at the history version of accounts payable, `frmContasPagar2`, so the menu has no path to it.

I'll follow the same designer pattern rather than adding a submenu or a toggle inside the existing Contas a Pagar screen, because the existing entries are all flat sibling items. I'll declare `frmContasPagar2ToolStripMenuItem` and instantiate it with the others. It goes into the AddRange array directly after `frmContasPagarToolStripMenuItem`, so the two related screens sit together. It gets the text "Contas a Pagar (Histórico)" and Size(220, 22), matching its neighbour, and the MidnightBlue fore colour. I'll hook its Click to `frmContasPagar2ToolStripMenuItem_Click`. Because it is a designer file, the field declaration at the bottom has to be added too, or it won't compile.

The handler goes in the code-behind next to the other Financeiro handlers. It returns early when `IsOpenForm(typeof(frmContasPagar2))` is true. Otherwise it creates `frmContasPagar2` with `_CodEmp`, `_login` and `_CasasDecimais`, sets `MdiParent = this`, and shows it. That constructor signature has to exist on the form, so I should confirm that `frmContasPagar2` accepts those three arguments. Unlike `frmPlanejamentoFinanceiro`, which takes only two, this screen needs the decimal places for formatting values. If any menu permission or visibility logic elsewhere enumerates menu items by name, it probably needs the new item registered as well; that still needs a look.

To test it, open the main window and check the Financeiro dropdown. The new label should appear second, right after "Contas a Pagar". Clicking it should open the history screen as an MDI child. Clicking it again while the screen is open should not create a second instance. The original "Contas a Pagar" entry should still open its own screen.